The workflow task list gets enabled states wrong in some cases. The first task keeps whatever enabled state it had instead of always being enabled. A task inserted in the middle does not get its enabled state, or its successor's, recomputed. Clearing the list leaves the old tasks still wired to the collection's change handling. Enabling should always follow the "first task, or predecessor done" rule, and cleared tasks should be fully released.

ReEvaluateEnabled walks the list and sets each later task's IsEnabled from its predecessor's IsDone. It skips index 0, so the first task keeps whatever state it came in with, and a disabled task that ends up first stays disabled. I want the rule to be simply i == 0 || this[i - 1].IsDone. On add, the task gets Number = Count and ReNumber runs, but enabled states are not recomputed. When the new task lands before the end, both it and the task after it depend on the wrong predecessor. I'll call ReEvaluateEnabled only when IndexOf(task) != Count - 1, since appending at the end probably goes through other handling. I still need to check that path and whether ReEvaluateEnabled is gated by _enforceRules.

The hook/unhook handler relies on OldItems, and Clear raises Reset without them. So each task keeps its TaskOnPropertyChanged subscription after it leaves the list. Overriding ClearItems to unsubscribe non-null tasks before base.ClearItems fixes that. Tests should cover an insert in the middle after a done task, the first task ending up enabled, and a cleared task whose property changes no longer reach the list.